When a room loses its exit to the boss and is left with no exits, it is always reconnected to the nearest room below it. On an inversed map the boss sits the other way, so the room should reconnect upward instead of staying cut off or linking toward the wrong side.

Right now, after removing the boss exit, a room with an empty Exits list looks up FindLowerRoom and, if one exists, calls ConnectToLowerRoom. That assumes "away from the boss" always means "below". On an inversed map (mapData.IsInversed) the direction flips, so I want the reconnection to go toward the nearest room above. I'll add FindUpperRoom and ConnectToUpperRoom that mirror the lower-room helpers, and branch on IsInversed. I keep the branches exclusive. If the preferred neighbour is missing, I don't fall back to the other direction, because that would link toward the boss side and undo the layout's intent. In that case the room stays exitless, same as today when no lower room exists.

The new helpers need to match the lower-room ones in how they pick the nearest room and how they record the connection, and that still needs a look. Both lookups run every time, which is cheap but could be narrowed later. Tests should cover three cases. On a normal map the room still connects downward. On an inversed map it connects to the nearest upper room. And on an inversed map with no upper room, no connection is made.